A custom mode's screens, meaning the overlays it opens beside the HUD, need the same per-frame values and context that the mode's HUD gets. Today those values are built only to render the HUD. If a mode has no HUD definition, nothing is computed at all, so its screens have no data. Screens should work whether or not the mode defines a HUD.

At present the mode HUD update looks up the mode's ClassHudJson, binds it, and returns at once when that model is null. It does this before working out the viewer team, filling modeContext, or building the values. The values from modeUiValues.Of(ModeUi, values), or the raw values when there is no ModeUi, are made inline inside the modeHud.Render call and then dropped. So nothing outside this method can reach them, and a mode without a HUD model never computes them.

I plan to keep the result in a public ModeValues property with a private setter, and expose the context through ModeContext. The early return will now depend on the mode being null, not the model. The model check moves after the values are built, so those values still get computed even when the HUD is hidden. I clear ModeValues at the top each frame, so outside a custom mode it reads null and never holds a stale frame. The caller that runs the mode screens presumably reads these after the HUD update each frame, and that ordering still needs checking. A test should pin down that ModeValues is non-null for a mode without a HUD model, and null when no mode is active.